In the menu item cell's binding-context handler, the bound MenuItemOpcoes is held in a local named "texto" ("text"), though it is the whole menu item and not a string. The name misleads readers. It should describe what it holds, with the cell's behaviour unchanged.

When the BindingContext changes, the handler returns early if it is null. Otherwise it casts the context to MenuItemOpcoes and stores it in a local called texto. It reads IconSource, IsSeparador and IsTitulo from that local to set imgIcone's source and to toggle visibility on lbDescricao, imgIcone and lineSeparador. The name texto suggests a string, but the object is the menu item itself. This fits a wider naming cleanup, alongside fixes such as lbTotalTeceiros becoming lbTotalTerceiros and FaturaClicada becoming camel-case faturaClicada.

I will rename the local to item at its declaration and at each use. This is a pure rename: the cast, the null guard and the branch order stay as they are. IsSeparador is still checked before IsTitulo, so an item with both flags is still drawn as a separator. No test needs to change, and a build is enough to confirm that no use of the old name remains in the method.